Several places in this class carry type casts that do nothing: a numerator cast to float in the defuse progress bar calculation, and a cast to PlayerIndex on the player-index lookup used when starting and stopping controller vibration. Other files have the same kind of clutter. These casts make the drawing and vibration code harder to read and probably trigger redundant-cast warnings in the IDE. I want them gone, with the defuse bar filling exactly as it does now and vibration still reaching the same controller.

The defuse progress bar computes its fill as one minus DefuseButtonTimer divided by DefuseButtonTimerMax. Both operands are cast to float, but one float operand is enough. C# promotes the other side, so with only the divisor cast the division stays floating-point. That holds if DefuseButtonTimer is an int, which is probably why the cast was added. If it is already a float, the cast was doubly pointless. One thing to confirm: if DefuseButtonTimer turned out to be a double, dropping its cast would make the expression a double, and assigning that to the float percentage would not compile. The build will show this, and I still want to look at the declaration.

The vibration methods pass the result of LogicalGamer.GetPlayerIndex straight to GamePad.SetVibration through a PlayerIndex cast. If GetPlayerIndex already returns PlayerIndex, the cast is a no-op and removing it changes nothing. If it actually returns an int, removing the cast would break the call, because no SetVibration overload takes an int. I will check its signature rather than assume. I am touching only the casts, not the vibration state handling or the motor values.

This fits a wider sweep of the same pattern: literal enum values wrapped in int casts, int casts around integer arithmetic, and float casts on values that are already float. The risk is low, but a cleanup like this must be purely cosmetic. What should stay fixed is that the green bar width for a given timer value is unchanged, including when the timer is at zero and at its maximum, and that StartVibration and StopVibration still target the controller mapped to logicalgamerindex.